Parameter values reach the user as raw objects. Numbers come out unscaled, without their number format and without their unit. Enum values show their member names. Any place that shows a device parameter to a person should get the same readable text: scaled and formatted numbers with units, and enums by their description.

Today, DeviceParameterEx only answers whether a parameter is initialized. Any caller that wants to show a value has to fall back on ValueObject.ToString(). That ignores the scaling, the number format and the unit that an INumericParameter carries, and it prints enum member names in place of their descriptions. Each caller would probably rebuild this logic slightly differently, so I put one extension method on IDeviceParameter next to IsInitialized.

For numerics I use ScaledValue through CultureUtils.ToNumberString with the parameter's NumberFormat, passing 15 as the last argument. I add the unit's description only when the unit is not Unit.None, so unitless numbers carry no trailing space. Anything else that is an Enum gets GetDescription. A null ValueObject becomes an empty string and never throws. A test should pin down four cases: a scaled number with a unit, a unitless number, an enum with a description, and a null value. It should also check how the format interacts with culture.